The climate class exposes members that nothing uses: the reference province's altitude, the DPR 412/93 degree-days as a separate read-only value, and a month number stored in each monthly record, which only repeats its position in the Mesi list. A SQL helper for dot-decimal numbers in the utilities module is also unused. This dead surface should go, so the public API shows only what callers actually rely on and is easier to maintain.

Today Clima exposes AltRif, which returns mAltRif and is documented as NaN when missing. It also exposes GGDpr, which returns mGGdpr. Each MeseClima takes a month index in its constructor and keeps it in a read-only Mese property, but the constructor in Clima builds the list by looping m from 0 to 12. The index is therefore the same as the item's position in Mesi, where entry 0 is the year. I want to drop these three public members and the constructor parameter that only feeds Mese. The Mesi loop then passes just NomiMesi(m).

I am removing only the property accessors, not mAltRif or mGGdpr. The GG result's documentation still speaks of the DPR 412/93 value when IndGG = 0, so the private fields are probably still read and written elsewhere in the class. I need to check that before deciding whether they can go too. The MeseClima summary drops "(Mese 1-12)" because that wording described the removed property. VirgPunto goes from the utilities module on the same grounds, since it looks unused.

Before deleting anything I must search the whole project, forms and reports included, for references to AltRif, GGDpr, .Mese and VirgPunto, and update any two-argument MeseClima construction. If CultureInfo was used only by VirgPunto, the Imports in that module may become unnecessary. A test should confirm the project still compiles and that Clima.Mesi still holds 13 entries whose names match NomiMesi in order.